Several scoring helpers in the IXS controller store a value in a local variable only to multiply and return it on the next line. The pattern repeats across the controller code and adds noise for readers. It should be tidied so intent is direct and behaviour is unchanged.

Today GetScoreForCompleteRegion puts the result of GetCompletedRegions into a local List<Region> named regions, then returns regions.Count times scoreperregion. GetScorePerSquaresOnMap puts NumSquaresOnMap's result into numsquares and returns it times multiplicator. Neither local is read again, logged or checked, so each one is only an extra name. Nothing is broken. It is a readability cleanup, done in the same spirit across the neighbouring controller files, where single-use locals before a return or a foreach are also being folded in.

I'm inlining each call straight into the return expression rather than renaming or adding comments. Each helper is called exactly once either way, and the multiplication stays the same, so there are no new edge cases. Existing scoring tests should still pass unchanged. A test that pins the returned score for a known region count and a known square count would confirm the result is identical.